When a production run has no batch, the state machine removes the batch states (FINISH_BATCH, BATCH_COMPLETED_GUARD, ENTER_BATCH_SIZE and others). Some transitions still point at those removed states, so a run can end up routed to a state that no longer exists. Every route in the non-batch production workflow should lead to a state that is still present.

In the no-batch branch of ProductionStateMachineFactory, DATA_LOGGING_WAIT_FOR_DEVICE_LEAVE is already sent on to ECOFACTORYLINK. After that the batch states are removed. The comment there says outright that the routes into them stay in the graph for OPEN_FILE, DATA_LOGGING and VALIDATE_DIRECT_PRINTER_AFTER_OPEN_FILE. As a result, the printer check and the logging step can send the run into a removed state. The GUI sibling factory redirects the affected success transitions with ModifyTransition before it calls RemoveActivity, so I follow that pattern here too. I don't add a fallback inside RemoveActivity.

The printer check goes on to WAIT_FOR_DEVICE_PRESENT for both OnSuccess and OnSkip. It has to be both, because a skipped printer check must not dangle either. The success route of DATA_LOGGING goes to DONE_AND_WAIT_FOR_DEVICE_LEAVE. All of these redirects must come before the removals. I still need to check OPEN_FILE's transitions and any failure or cancel routes of these states, because the old comment names OPEN_FILE as well.

A test should build the no-batch production machine and assert that no transition targets an activity that is absent. It should also check that the printer check, on both success and skip, reaches WAIT_FOR_DEVICE_PRESENT.